On the order management page, three bulk actions report the wrong thing. When printing shipping slips, an order whose carrier name matches none of the known carriers counts as printed, even though nothing was sent to a printer. When cancelling pushed orders, the summary divides by every selected order, including ones never pushed, so the ratio looks like a partial failure. For J&T, cancelling fails for shops whose J&T settings push orders under their own order code, because the cancel request sends a different code. Users need accurate counts and working J&T cancellation.

In the print action, each selected order starts with `KetQua` set to null. It is overwritten only when `TenDonViGiaoHang` exactly matches a known carrier, such as "GHN". The match is case-sensitive, and the existing comment says that a null result counts as printed. So an order with an unknown or differently cased carrier name is counted in `SoPhieuGiaoHangInThanhCong` without any printing. I could add a final else branch that sets a failure message. Starting `KetQua` at a non-null "Chưa đẩy đơn" is simpler and covers every path that assigns nothing, so the unmatched case cannot slip through again. The comment needs rewording so it states that such orders are not counted.

In the "Hủy đã đẩy" action, `selectedOrdersDaDay` holds the orders with a non-empty `MaVanDon` and `DaDay` set. Today it only decides whether to ask for confirmation, and only when more than one order qualifies. The final alert, though, divides the success count by `selectedOrders.Count`. Orders that were never pushed can never succeed, so the ratio is misleading. The fix is to divide by `selectedOrdersDaDay.Count`. I am keeping the loop over every selected order. Orders that were never pushed have no carrier, so they should add nothing to the success count. I still need to confirm this, because a success count higher than the denominator would be wrong. The comment above the filtered list needs updating to describe its new role.

For J&T, the cancel call passes `viewDonHang.MaDonHang` as the shop's order code. The push side probably chooses the code from `taiKhoanDayDon.ThongSoJT.MaDonHangRieng`: `MaDonHang` when that setting is 0, and the order's `Id` as a string otherwise. I still need to check that the push code uses exactly this rule. Whenever the setting is non-zero, the cancel therefore names a code J&T never received. I will compute the same choice in a local variable and pass it with `MaVanDon` and `LyDoHuyDon`. Reading the setting again at cancel time assumes it has not changed since the push. Storing the pushed code on the order would avoid that, but it is a larger change than this needs.

Tests should check three things. A selection containing an order with an unknown carrier, or the right carrier in different casing, does not raise the printed count. The cancel summary's denominator equals the number of pushed orders in a mixed selection. A J&T cancel with `MaDonHangRieng` non-zero sends `Id.ToString()`, and with 0 it sends `MaDonHang`.